The Delete-key attached behavior misbehaves when its bound command changes. Each time a non-null command is assigned, another Delete handler piles up, so earlier commands keep running alongside the new one. Setting the property to null does not stop the old command either. Pressing Delete should run only the command currently set on the element, and nothing once the property is cleared.

Right now DelKeyPressedChanged casts the object to UIElement and, for any non-null new value, UpdateCommand subscribes a fresh lambda to KeyDown that captures that particular command. Nothing is ever unsubscribed, and because each handler is an anonymous closure it cannot be removed later. So rebinding stacks up handlers that each run their own captured command on Delete, and a null value only skips adding more. The doc comment on UpdateCommand already admits this.

I'll replace the closure with one static handler, OnDelKeyDown. It reads the current value through GetDelKeyPressed on the sender at key-press time and checks it for null. The change callback always does KeyDown -= OnDelKeyDown before re-adding it, so the same delegate is attached at most once. With null, the handler stays detached, and the null check covers any stale call. The command still gets a null parameter. The AccountingImport behavior has the same pattern and needs the same fix. A test should set command A, then B, then null, press Delete after each step, and check that only the current command runs and that nothing runs after null.